Booking a shipment that is in Exception status but already has a tracking number is not rejected today. That lets a shipment that was already booked with the carrier be booked again. Such shipments should be refused as already booked, the same way Booked, InTransit and Delivered are.

The booking method in ShipmentFulfillmentService first checks that the shipment has a locked carrier. It then throws "already booked" only when ShipmentStatus is Booked, InTransit or Delivered. Exception, Draft, RateLocked and any other non-cancelled status fall through to the remaining checks and the booking path. The trouble is that Exception is ambiguous. A shipment can end up in Exception after it was booked and given a tracking number. It can also reach Exception before any booking happened. Treating every Exception as bookable risks booking the same shipment with the carrier twice.

I'll use the existing TrackingNumber field to tell the two cases apart. An Exception shipment with a non-blank tracking number counts as already booked and gets the same exception message. Without a tracking number it still falls through, so a shipment that failed before booking can be retried. Blocking Exception outright would take away that retry path, so I'm not doing that. I use IsNullOrWhiteSpace so that an empty or whitespace-only value reads as no tracking number. The comment needs updating to describe the new rule. Tests should cover three cases: Exception with a tracking number is rejected, Exception with a null or whitespace tracking number proceeds, and the three original statuses are still rejected.